When the terms change and the user reads them again, the app runs its own copy of the agreement flow, separate from the one used on first press. The two can drift apart in what they show and record. Re-reading new terms should use the same agreement window and recording as the first time, while still pointing out what changed.

Today ReadNewTerms builds its own AgreementForm with changed: true and shows it modally. If the user agrees, it takes the sha from Legal.Shown(L.Lang), writes SplitAgreedSha, SplitAgreedLang, TermsAccepted and TermsAcceptedAtUtc, saves settings and tells _listeners through AgreedNow. The first-press path in App.2.cs probably does much the same through AskAgreement. Keeping two copies means any fix to one, such as how the language or timestamp is recorded, can miss the other. So I will make ReadNewTerms simply return AskAgreement() and drop the inline form.

The cost is that I lose the explicit changed: true flag here. I still need to check that AskAgreement shows the new-sentence notice when the stored sha differs, because the doc comment should only claim that if it is true. A test should pin that agreeing through ReadNewTerms stores the same sha, language and timestamp, and fires AgreedNow, exactly as on first press. Declining must leave settings untouched. Separately, I can mark _history readonly, but only after checking that nothing outside the constructor assigns it.